The Firebase database test worker is stopped by aborting its thread. That call is unreliable or unsupported on some runtimes. It can also kill the worker in the middle of a database operation. Stopping should be cooperative: the worker finishes its current loop iteration and exits. A worker thread that is still running must not keep the application from quitting.

Today stopThread calls m_thread.Abort(), and updateThread runs in while( true ), so aborting the thread is the only way out of the loop. Thread.Abort is not supported on every .NET runtime Unity uses. Where it does work, it throws at an arbitrary point, possibly partway through an async leaderboard call or a helper call. I want a stop flag instead. I'll make it volatile so the background thread sees the write from the main thread without any locking. The loop will test it, so the thread leaves at the top of its next iteration. I'll also mark the thread IsBackground so a worker that hasn't reached the check yet doesn't hold the process open on exit. The using ServiceCore directive looks unused, so I'll remove it.

One edge case: the stop is not immediate. An iteration that is sleeping or waiting on an operation finishes first, so callers must not assume the thread is dead when stopThread returns. It is probably worth checking whether any caller relied on that. I'll place the field declaration between initialize and its doc comment. A test should call stopThread and confirm the thread ends within a bounded time, with no ThreadAbortException.